When a bot match's round timer expires before either team reaches the target count, nothing decides the match and it has no result. The team that is ahead at timeout should win. A tie at timeout should still decide nothing.

Today BOTConditionBase only ends a match through ConditionReach, and that happens once a team hits conNum. The class already has GetTeamValues, which gives each team's current value, and a _finish guard that stops a result from being sent twice. What's missing is an entry point for when time runs out. I'll add a public virtual method. It returns early if _finish is already set, reads both team values, and routes the higher one through ConditionReach. That reuses the existing send path and guard instead of building a second way to report results. Making it virtual lets subclasses whose win rule isn't "higher value wins" override it.

On equal values it does nothing, so a draw at timeout stays undecided. Whatever the caller then does with a tie still needs checking. The round-timeout code elsewhere has to call this method, and that call site still needs a look. Tests should cover three cases: A ahead gives TeamA_Win, B ahead gives TeamB_Win, and equal values send nothing. They should also check that calling the method after the match has already finished sends no second result.